Several boss tests pass without really checking what they claim. The craft's hp bar check can be satisfied by another UI script that fills the same bar. The second boss is killed by restoring the gun's damage rather than by the machine-gun power-up. Boss5's suns are counted but never checked to orbit. The fighter's hp bar only has to be shown, not filled down by the gun. The missile test's craft could be killed by boss bullets, and nothing checks that warnings stop after the run ends. Tighten these tests so each one checks the behaviour it names.

In the first boss test, a tough small boss fires at the craft and I assert that hp drops to 250 and that the hp bar in hp.cs shows what is left. Game3D_UI on the Player object also fills that bar, though, so the test cannot tell whether hp.cs does its job. Right after `Fight("small_boss(Clone)")` I switch Game3D_UI off on `Find("Player")`, so that only hp.cs drives the bar. I also extend the comment to explain why. Doing this after the fight starts, rather than before `Run`, leaves the normal setup alone.

In the quartering boss test, the boss is finished off by setting `GamePref.sInstance.ZWeaponHurt = 1`, which just restores the gun. The behaviour I want pinned is that the machine gun, the boss's power-up, kills it. So I set `PlayerPengZhuang.btlfire = true` instead and keep the checks that follow: the boss dies within 10 seconds, `nextboss` is set, and the dead effect has scale 20.

For boss5, the test counts up to 6 `boss5_fsunbtl` objects but never checks that they orbit the tube's axis after leaving 60° apart. Inside the existing `Watch` I loop over the root objects with that name. If any sun's z euler angle modulo 60 lies strictly between 1 and 59, it has rotated off its launch angle and I set `orbit`. The one-degree margins allow for float noise near the 60° multiples. I use the active scene's root objects because `Root` probably returns only the first match, and I need every sun.

The fighter test currently records `shown` whenever the bar is active, which is true even if the fill never moves. I read the `Image` at `hp/Image` under the bar. I count it as shown only when the fill is strictly between 0 and 1, and only while neither `btlfire` nor `missfire` is active. That pins the gun itself, not a power-up weapon, as what drains the bar. The fighter could also vanish simply by falling behind the craft, and that would pass `!target` too. So I record the last z gap between the target and `PlayerZ` while it still exists, and assert that it is positive, with a message saying the fighter was only left behind.

In the missile warning test, the small boss at Punishment 1000 shoots bullets at 2500 each, per the comment I'm adding. With default hp, those bullets could kill the craft before the missile does, and the "missile did not kill" assertion would pass for the wrong reason. Setting `PlayerHpLevel = 99999` should leave the missile as the only thing that can bring hp to zero. I assume the level maps to enough hp, which is worth confirming. Once the craft is dead, I watch for 8 seconds and assert that every warning icon stays inactive, so warnings do not keep coming after the run ends.

If the game does not behave this way, these tightened checks will fail, most likely the suns' orbit or the warning icons after death. That is the point: each assertion now distinguishes the named behaviour from a lucky side effect. Each tightened test still ends with `NoExceptions()`, where it already did, so the existing script-error check stays in place.